Re-employing a former employee who never joined the plan does not work properly. The program now describes a former worker who is not a participant as "terminated". When such a person is employed again, the participation declaration entered on the employment form is thrown away. For status New, the declaration start date is also not set to the employment date. Employees suspended after the survey are handled correctly. Terminated non-participants should be treated the same way, so their declaration is validated, dated and saved. Former workers who are still participants should keep today's behaviour.

In the employment handler, `currentParticipationStatus` is checked three times against the same pair, `ParticipationStatus.New` or `SuspendedOutSurvey`. The first check decides whether a New declaration takes `Input.DateOfEmployment` as its start date. The second runs the validation, including setting `EmployerPercentageBase` to 1.5M. The third picks `DeclarationInput` or null for `EmployEmployee`. Elsewhere, the status set is being renamed around what `DetermineEmployeeStatus` works out. That set has `Terminated` for a former worker who is not a participant and `OptInTerminated` for one the fund still holds. It probably no longer yields New for someone being employed. If so, the New branch never matches, and every terminated non-participant loses the declaration posted with the form.

The fix is to test for `Terminated` instead of New in all three places and to keep `SuspendedOutSurvey`. I am deliberately not adding `OptInTerminated`. Those people are already reported to the fund, and the list page treats them as fund participants. For them the posted declaration should still be dropped and null passed. The switch on the chosen status still has a `case ParticipationStatus.New`, so New stays a valid value for the user to choose. Only the check on the employee's current state changes. The three conditions have to stay identical. If they drift apart, a declaration could be validated but never stored, or stored without validation. I update the comments to say "terminated" rather than "still New". `DateOfEmployment.Value` still throws if the date is missing, which the comment already notes.

A test should employ a terminated non-participant with status New and a declaration. It should check that the declaration is stored, that its start date equals the employment date, and that the employer base is 1.5. The same steps for an `OptInTerminated` employee should store no declaration. A suspended-after-survey employee should behave as before. The other pages that read these statuses still need a look after the rename.